The Harmony patches on Player's Awake, Save and Load set their ordering with bare numbers (600, 800, 0), so a reader can't tell what order is intended without looking up Harmony's scale. The ordering should read clearly in the source and behave exactly as it does now.

Three Harmony patches on Player each carry a HarmonyPriority attribute with a bare integer. The Awake postfix uses 600. The Saving prefix on Save uses 800, so it runs ahead of other prefixes. The Settled postfix on Load uses 0, so it runs after other postfixes. The numbers work, but the intent ("run first", "run last", "run early") is hidden behind the library's internal scale.

I'll swap each literal for Harmony's named Priority constant: High for 600, First for 800, Last for 0. As I understand Harmony's Priority class, these are exactly those values, but I should confirm that, because this must not change patch order relative to other mods. I'm not adding my own constants, since the library already names these levels. There is no runtime behaviour to test beyond checking that the attributes still resolve to the same integers and that the project still builds.